The headed group base class and the radio button group declare several plain settings (auto enable/disable, checked, sub-label, show images, image size mode) through hand-written private fields and pass-through getters and setters. This boilerplate makes the classes harder to read and maintain. They should be declared more concisely, and their defaults and public API should stay as they are for callers and the designer.

In GARRETRAHeadedGroup, AutoEnableDisable, Checked, SubLabel and ShowImages each have their own private field. Except for SubLabel's setter, which turns null into string.Empty, the getters and setters only read and write that field. The defaults are true, true, string.Empty and false. GARRETRARadioButtonGroup does the same for ImageSizeMode, which defaults to PictureBoxSizeMode.Normal. I plan to turn these into auto-properties and use initializers where the default is not the type's zero value: true for AutoEnableDisable and Checked. ShowImages and ImageSizeMode need no initializer, because false and Normal are already the zero values. ShowCheckbox stays with its backing field, since its setter probably does more than store the value.

SubLabel is the one that is not a pure rewrite. Today it starts as string.Empty, and its setter turns null into string.Empty, so it never returns null. As a plain auto-property it starts as null and accepts null. Before I finish, I need to look at every reader of SubLabel, for example label text or string concatenation, and decide whether to keep the empty-string guarantee. A test should check the defaults of all five properties and how SubLabel behaves after being set to null.